The rate-us pop-up does not reliably respect its own rules when a placement asks for it. It should appear only once the player has driven more than 5000 m, and never again once the player has rated the game. Daily reward and starter pack pop-ups likewise need their own conditions honoured before anything is shown. Otherwise players get asked to rate too early, or again after rating. The popup test should cover both cases.

In ManagerPopups, the show path reaches the dontShowNow check and may go on to display the chosen pop-up. It probably does this without first consulting the per-type condition for the chosen type. The rate-us check is the one that sets dontShowNow, so its result has to be known before that flag is read. I plan to compute the type's own conditions first: CheckDailyRewardConditions for daily_reward, CheckStarterPackConditions for starter_pack, and CheckRateUsConditions for rate_us. Any other type passes. If that result is false, the method returns false right away, and only then does the existing dontShowNow branch run. I prefer one gate in this spot over scattered checks in each caller, because every placement goes through here. I still need to confirm that the daily reward and starter pack checks have no side effects that change when they are called earlier than before.

The existing test, which I'll rename to include a rated player, should pin this down. It points the main-menu placement at a single entry with probability 100 and sets offer.popupType to rate_us. With the distance below the threshold, no pop-up may open. After setting totalMetersDriven to 6000, exactly one should open. I then close it, call RateUsClick, and advance 121 seconds, so a short timer alone can't be what suppresses it. After that, the placement must open nothing. The remove-ads assertion then runs as before.